When a reversing accrual is posted and the following period is closed or locked, the accrual posts but its reversal is silently dropped. This leaves a one-sided entry in the books. Posting should instead be refused, with a clear message telling the user to reopen the next period first.

Right now the reversal is dated the day after period.DateTo, and it is written only when TryResolveOpenPeriod succeeds for that date. If that lookup fails because the next period is closed or locked, the code skips WriteAccrual for the reversal. The original accrual has already been written by then, so the entry is left unbalanced, and nothing tells the user. When the date falls past the configured books, the lookup apparently still succeeds with no period, and that case should keep posting as it does.

My fix is to throw an InvalidOperationException when the lookup fails. It is raised before transaction.Complete(), so the ambient transaction should roll back the accrual already written. I'd rather reject the posting than quietly post the reversal into a locked period. Tests should cover three things: a closed or locked next period posts nothing and raises the message; an open next period writes both entries; a date past the books still posts the reversal with no period.